On stage 14, solving puzzle B (pads read 1, 3, 2) should open exit 2, door 98, and take the player to stage 15's arrival slot 0. Right now that door stays locked, so the story cannot move past this point. The solved puzzle has to count as holding the key for that exit.

The door-opening loop over shozihin sets kagiari from the items the player holds, plus a few story exceptions: stage 13 once ivtfg[50] > 0, and exit 1 on stage 20 once ivtfg[55] > 1. Nothing covers stage 14. Solving puzzle B leaves its state in ivtfg[51..53] and never gives the player a real key, so exit 2 stays shut. I'll add one more exception next to the stage 13 case: stage 14, get_exit == 2, with ivtfg[51] == 1, [52] == 3 and [53] == 2. Requiring the exact solved sequence keeps a half-done or wrong puzzle from opening the door. Adding a key item to the inventory would be the other way to do it, but that touches save state. I'll update the comment that lists these cases too.

The existing puzzle-B test already solves the puzzle and checks that pad colours no longer change. I'll extend it. Start from map_startpos[2], walk toward the exit until open_wait, and assert get_exit is 2 and map_exit_door[2] is 98. Then press Z and step until stage == 15 and clear_screen is 0. Last, check that model_pos lands within 1 unit of the stage 15 arrival point (243, 0, 69).